In the sound component's Decode method, the local that holds the file index read from the command buffer is called v_Loop. It is not a loop counter, and the name misleads anyone reading it. It should have a name that says it selects a file slot. Behaviour must stay exactly as it is now.

Decode reads byte 4 of Buffer into v_Loop and byte 5 into Time. It plays FileList[v_Loop] only when the index is below FileList.Length and CommonData.GetFullPath returns non-null. The comment already calls that byte the file slot, so I'm renaming the variable Slot to match. That is a pure rename. The bounds check, the null-path skip and the use of Time stay unchanged. A wider cleanup of the method would make the readability fix harder to review, so I'm not doing one. The value-set parser that fills FileList is getting the same kind of rename, so the naming will line up across both.

No edge case shifts. A byte is never negative, so only the upper bound matters, and that comparison is untouched. I'll check that no other member in the class is already named Slot and would be shadowed. A test should still show that an in-range slot plays the resolved file. It should also show that an out-of-range slot, or one with an unresolvable path, does nothing.